The fight test suites build the same kind of test enemy twice. Fight2Tests has its own goblin prefab that repeats, component by component, the enemy Fight3Tests builds: layer, team, health, movement, the target-finding and wake-up AI. Each suite also has its own helper that wraps prefabs into an EnemyPrefabs asset. When the enemy setup changes, both copies have to be edited by hand, and they can quietly drift apart. I want one shared definition of the base enemy and one way to build EnemyPrefabs. The tests should behave as they do now.

Fight2Tests.NewGoblin creates a prefab named "Goblin" and adds the whole enemy setup by hand: trigger BoxCollider, HaveTeam set to Enemy, Health, Movable, Rotationable, NavMeshAgent, ColorInfo, an outlined Enemy with `_maxSpeed` 1, FindTargetAI, and WakeUpIfCloseAI with a 4.5 radius. Only then does it add its own parts: GoToTargetAI without movement prediction, an optional DropOnDeath, and the caller's `setUp`. Fight3Tests.NewEnemy builds the same base enemy and already takes an `Action<GameObject, FindTargetAI>` callback, so the goblin can reuse it directly. Going the other way, with Fight3 calling into Fight2, would be awkward, because the goblin carries extras Fight3 does not want. I make NewEnemy internal and turn NewGoblin into a call to it. The callback renames the object to "Goblin", wires GoToTargetAI to the FindTargetAI that is passed in, adds the drop, and then runs `setUp`, in the same order as before.

Some things need checking, because I am assuming the two setups match. I still need to compare the rest of NewEnemy's body with the goblin's old one, above all the wake-up radius, the max speed and the outline. The prefab is now created as "Enemy" and renamed afterwards. I should check whether Engine.NewPrefab or any assertion depends on the name at creation time. I also need to see whether NewEnemy does anything after it calls the callback.

For the asset, Fight2Tests.Enemies already takes any number of level/prefab pairs. Fight3's single-prefab version builds a level-1 array by hand with Activator and reflection. I make the Fight2 helper internal and reduce Fight3's version to a call with one pair at level 1. Nothing new needs testing here. The existing Fight2 and Fight3 tests should pass as they do now, which shows the goblins and the level-1 enemy asset still behave the same.